Several public identifiers in the settings and OPC code are misspelled: enumLoGDetail, intConnctionType, and the OPC_Filer… filter classes. The names are confusing and hard to search for. They should be spelled correctly everywhere they are used, including in the tests, without changing any behaviour.

The XML settings class exposes a public field named enumLoGDetail. Its capitalisation is odd. The constructor defaults it to Low, getLOGDetail switches on it, and it is read and written in several places: when the log level is saved, when the connection parameters form is filled and read back, and when OPC settings are refreshed from XML. In the same area the gateway's intConnctionType and the classes OPC_FilerItemsDisplayed and OPC_FilerEventsEnabled are misspelled. I am renaming them to enumLogDetail, intConnectionType, OPC_FilterItemsDisplayed and OPC_FilterEventsEnabled. This is a pure rename. I am not adding aliases or obsolete forwarding members, because this is one application and its tests, and keeping both names would leave the typo in use.

Two things still need checking. First, whether the XML is serialised with reflection-based naming. If it is, the renamed field could change the element name. The load path should still read an existing file, since the LOG_detail comment suggests it maps its own tag. Second, the declarations of the gateway and filter classes also have to change. The existing round-trip test, which compares the reloaded log detail with a fresh default XML_Settings, already pins the behaviour down. It only needs the new name.